The water tool tags everything it draws with the Lake style. That makes its water indistinguishable from other lakes, and the rest of the code has no way to tell that it came from this tool. Water drawn with the tool should carry its own horizontal-surface style. It should still get the pond properties page and the counter-clockwise outline handling that lakes get.

Right now the tool sets mWaterProperties.Style to TerrainElementWater.Style.Lake in two places. One is the setup, right after the defaults are read. The other is CreateTerrainElementWater, just before the element is built from the de-duplicated Poly. The Style enum only has Lake and River, so the tool has no way to say "horizontal water surface" other than borrowing Lake. I want a distinct value. The enum is gaining Path, Horizontal and WATER, and the river tool is moving to Path in the same way. So I set Horizontal in both places here. Changing only one would let a shared properties object reach the element with the wrong style.

A new style value only works if everything that special-cases Lake also accepts Horizontal. The properties dialog chooses the pond page for Lake, WATER or Horizontal. The element's counter-clockwise outline normalisation now covers Horizontal too. Other Lake checks elsewhere in the project probably need a look as well. A test should draw water with this tool and check three things: the element's Style is Horizontal, a clockwise outline is stored counter-clockwise, and the dialog opens the pond page rather than the river page.